The push-message handler is hard to read because its names are cryptic. The worker field is called `push`, the same word the class uses for its `Push` window. The stored configuration value is `configkey`, although the XML element it comes from is `confKey`. Inside the message handler the event args are `sr` and the parsed XML is `xd`. Please give these clear, consistent names so the handler reads plainly and matches the cleanup happening elsewhere in the client. Behaviour must stay exactly the same: same parsing, same logging, same worker start on the UI thread.

Today `MessageEvent` casts its `EventArgs` to `MessageEventArgs` into `sr`, parses the body into `xd`, and reads `confKey` and `msg` from the root into the static fields `configkey` and `message`. It then closes any open `currentRequest`, builds a new `BackgroundWorker` in the static field `push`, and starts it through the application dispatcher. It passes a snapshot array of the message and key, so a later message cannot overwrite the values this run uses. The logic is fine. The problem is only the names. `push` sits right beside `Push currentRequest` and reads like a window, not a worker. `configkey` hides its link to the `confKey` element.

I'll rename `push` to `pushWorker` to match the existing `connectWorker`. `configkey` becomes `confKey`, the same spelling as the XML element. `sr` becomes `messageArgs` and `xd` becomes `document`. I'm doing plain renames and not restructuring the method, for example by moving worker creation into a helper. The surrounding comment explains why the worker starts on the UI thread and why values are snapshotted. A restructure would risk changing that threading, and the goal is readability only. The same kind of renaming is going through other files, such as `m` to `mutex` and `ss` to `parts`, so this keeps the codebase consistent.

Every use has to move together. That means the `DoWork` and `RunWorkerCompleted` hookups, `WorkerSupportsCancellation`, the lambda passed to `Dispatcher.Invoke`, and the `values` array. Both fields are private static. Other members of this class, such as `PushDoWork` or `PushRunWorkerCompleted`, may refer to them, so I still need to check the rest of the file before building. A leftover reference will fail to compile, so I'll catch it either way. The new local `document` shadows nothing in the method.

No test should change in meaning. A push-message test should still show three things. A valid XML body leads to a worker run with the message and key in that order. A body that isn't valid XML logs an error and returns early. A non-`MessageEventArgs` argument only writes "No message received" and still starts a worker, as it does now.